Enemy and effect code picks particle systems by bare numbers, such as system 25 for the smoke trail or system 1 for the death explosion. From the call site you cannot tell which effect a number means. If the particle systems are ever reordered or a new one is inserted, these calls quietly start emitting the wrong effect. Every place that spawns particles should select the system by a readable name tied to what it represents, so the code documents itself. What appears on screen today must stay exactly the same.

This enemy class runs its state machine through SyphillisState and fetches particle systems from Manager.Instance.ParticleSystems by literal index in several places. Index 25 drops one smoke particle near Instance.Position on every update. Index 26 produces a burst of 150 particles when the enemy teleports in, and again at a second point in the hunting logic. Index 16 takes the cough particle aimed along the scaled axis. Index 1 handles the death burst: ten iterations, each adding six particles around Position with zero velocity. None of these numbers says what it selects. The only hint is the nearby comments, and those describe the animation rather than the effect.

The underlying problem is that the meaning of each slot lives only in whatever order Manager fills its ParticleSystems collection. Every caller hard-codes that order. Other files do the same thing: 28 for the teleporter pad, 31, 24 and 34 for the puke effects, and 1 again for other deaths. A single shift in the registration order would break all of them at once, and the compiler would not notice. I want a named value for each slot, declared next to the list it indexes, so that the mapping is written down in one place.

I am adding a ParticleTypes enum on Manager and casting it to int at each call site. A few alternatives suggest themselves. I could add integer constants, but an enum groups the slots and shows up in autocomplete as a closed set. I could turn ParticleSystems into a dictionary keyed by type, or add a lookup method. Either one changes how the collection is stored or accessed, and that touches Manager internals and every consumer more than a naming fix needs to. The cast is a bit noisy, but it keeps indexing exactly as it is. Here that means Smoke for 25, SmokeTeleport for 26, Cough for 16 and Explosion for 1.

The main risk is a silent behaviour change if an enum member's value does not match the old literal. The indices used across files are not contiguous (1, 16, 24, 25, 26, 28, 31, 34). So the enum either has to list every system in exactly the order Manager creates them, or it has to give members explicit values. I probably should give explicit values for the ones in use so that nobody relies on counting by hand. I also need to keep the number of particles emitted unchanged. The loops of 150 and 10 stay as they are, and so do the six explosion calls per iteration. Only the selector expression changes.

Other call sites need the same treatment: the teleporter emitter, the puke blob splats and explode bursts, and the other enemies' death explosions. I will grep for ParticleSystems[ followed by a digit across the project, so that no literal is left behind. In the files that reach the manager through the full namespace path, the enum reference is written the same way, as IxvaZa.Graphics.Manager.ParticleTypes.

A test should pin each enum member to its former integer. For example, Smoke must equal 25, SmokeTeleport 26, Cough 16, Explosion 1, Teleporter 28, PukeSplat 31, GonnoPuke 24 and GonnoPuke2 34. It should also check that the ParticleSystems collection has an entry at every enum value after initialization. A rendering comparison is harder to automate. Still, a quick look at the smoke trail, the teleport burst, the cough and the death explosion in play would confirm nothing moved.